Every test class that needs the program's services builds its own copy of the CalleLio context: app code, paths, reporter and UDI token. Some classes also keep their own log root, and the once-per-process join to CalleLio lives inside the logging tests. The copies can drift apart, and a second log root never takes effect because logging starts only once. The test assembly should have one place that defines the context, joins CalleLio once and builds services on a given folder, and every test class should use it.

Right now BaseServicesTests owns three things other tests depend on. It holds the assembly-wide CollectionBehavior attribute that turns off parallel runs. It holds a static LogRoot temp folder and a ModuleInitializer, JoinCalleLioOnce, that calls AddCalleLio with that folder, since Log.Initialize only takes effect once per process. It also has a private CreateContext(root) that builds the FenvaRixTest context with Configs.coin, log and temp paths under the root. DeviceEnvironmentTests repeats the same context inline in its BuildServices. ClassroomTests keeps a separate classroom-log root that cannot win, because the module initializer has already set up logging.

I'm moving all of that into a shared internal static TestSupport class. It gets the assembly attribute, the public LogRoot, the module initializer, CreateContext, and a BuildServices(root, addServices) that adds the platform-dependent services. BaseServicesTests then only pulls it in with a static using, so LogRoot and its log assertions behave as before. I prefer this to a shared base class because these are static, process-wide facts, not per-test state. A module initializer belongs to the assembly, not to one test class.

Other test classes need to follow. DeviceEnvironmentTests should call TestSupport.BuildServices on its own temp folder. The classroom Room setup should become a reusable ClassroomNetwork. Each of those currently carries [Collection("UdiDaemonSocket")], and that attribute adds nothing once the whole assembly runs tests one at a time, so it can go. The existing log tests should keep checking that Info.txt and Error.txt land under the single LogRoot.